The ActiveX wrapper for the Tx4ole control keeps each public event's handler list in a private field with a one- or two-letter name such as a, ag, ah, ar or bk. Nothing in those names says which event a field belongs to. Reading an event accessor or its RaiseOn… method means looking up the declaration to match field to event, and a wrong pairing would be hard to spot. Each backing field should have a name that clearly identifies its event. Public events, their handler types and how subscribing, unsubscribing and raising behave must stay exactly the same.

Each public event in this class, from ConnectTools through HeaderFooterActivated, has explicit add and remove accessors. They assign the result of System.Delegate.Combine or System.Delegate.Remove, cast back to the event's handler type, to a private field. Those fields are declared in another part of the class under names like ag, ah, ai and so on up to bk. TableOfContentsEntered uses a field named just a. The matching RaiseOn… methods check the same field for null and invoke it. The names follow a letter sequence that has nothing to do with the events. That is the whole problem: the code works, but every read needs a lookup to see which field belongs to which event.

I will give each field the event's name in camelCase with a Handler suffix: connectToolsHandler, objectSetZoomHandler, hExpandHandler, caretOutBottomHandler, headerFooterActivatedHandler, and so on. The suffix keeps the private field from clashing with the PascalCase public event of the same stem. I keep each event name's casing as it is, so ObjectGethWnd becomes objectGethWndHandler rather than a tidier spelling that no longer matches the event. The alternative would be to drop the fields and use field-like events or an EventHandlerList. I won't do that here, because it would change how the accessors and the TableOfContentsEntered compare-and-swap loop behave. This task is only about names.

The rename has to be complete. The same field is used in three places: its declaration, the add and remove accessors in this file, and the RaiseOn… method in another file. These are probably parts of one partial class in AxTx4oleLib. If I miss one reference, the build fails rather than behaving silently wrong, which helps. Prose is the exception. The doc comment on TableOfContentsEntered mentions "the field a" in plain text, and the comment inside its add loop says another thread may "replace a". The compiler will not catch those, so I will rewrite them to name tableOfContentsEnteredHandler. The comments in this file describe Combine and Remove semantics without naming a field, so they can stay as they are.

Some edge cases need care. Short names like a, at or be are easy to miss in a plain text search, and replacing them blindly would damage other identifiers. I will rename through the compiler's symbol rename, or go field by field, and not use a textual replace. Inside each accessor I change only the field identifier. The casts, the Combine and Remove calls and the order of operands stay the same, and so does the null check in each RaiseOn… method. I still need to check whether anything in the project finds these private fields by name, such as reflection or serialization, because such code would break without any compile error.

The accessors in this file are not all together. The events are split by doc comments, and there are more RaiseOn… methods further down the other file. I will go through every event in the declaration block, from TableOfContentsEntered to HeaderFooterActivated, and make sure each one has its declaration, accessors and raise method renamed together.

Tests should fix the behaviour, not the names. For a sample of events, including one with a System.EventHandler and one with a custom _DTX4OLEEvents_… handler type, a test subscribes a handler and calls the matching RaiseOn… method. It then checks that the handler ran once with the same sender and arguments. It should also check that subscribing the same handler twice makes it run twice, and that after removing it twice, raising the event calls nothing and does not throw, because the field is back to null.